The project is moving from the Entity Framework that ships inside .NET's System.Data.Entity to the standalone Entity Framework 6 package. The account catalog class still casts its context to the old System.Data.Objects.ObjectContext when it clears the grouping rows in tblCatalogoCuenta_Agrupador, so it no longer compiles against EF6. It should build and keep deleting and re-inserting the grouping rows exactly as before.

In two places the account catalog class does the same thing. When agrupadorId is set, it creates a NORVETIAEntity, casts it to System.Data.Objects.ObjectContext and calls ExecuteStoreCommand to delete every row in tblCatalogoCuenta_Agrupador for this catalogoCuentaId. After that, cExecSpSql.SQLInsertid writes the new link. With EF6 that namespace is gone. ObjectContext now lives in System.Data.Entity.Core.Objects, and other files in the same migration move from System.Data.Objects.SqlClient to System.Data.Entity.SqlServer. The fix here is only to point the cast at the new type. I could also rewrite both calls to go through DbContext.Database.ExecuteSqlCommand, which would drop the cast entirely. Whether NORVETIAEntity is a DbContext or an ObjectContext after regeneration still needs a check, though, and a one-token change keeps the behaviour identical.

The SQL text stays as it is. It still concatenates catalogoCuentaId into a quoted literal. Parameterising it is worth doing, but it is separate from this move, and I won't claim anything about it here. The rest of the project probably has more System.Data.Objects references that need the same treatment. A test should save an account that already has a grouper and check that exactly one tblCatalogoCuenta_Agrupador row remains, carrying the new AgrupadorId.